The exam list page no longer compiles. The shared fetch-with-error-handling helper on the fragment base now names its logging label parameter differently, and the exam list still calls it with the old name. The page needs to build again and keep its current refresh behaviour.

In UpdatePage the exam list first loads future or past exams from the cache, depending on mTab. It then calls FetchDataWithErrorHandling with the server getter and the cached list as the fallback, so a failed fetch keeps the cached exams. Both branches pass the label as methodName: "UpdatePage". The helper's parameters have been renamed. The recipient tree fragment now passes the fallback positionally, then ctx for the cancellation token, then caller for the label. A named argument methodName probably no longer binds to anything, which breaks the build.

I only rename the argument to caller in both branches and leave the lambdas, the fallback and the label string as they are. I don't switch to positional arguments, because the named form keeps the label clear. Other callers of the helper probably need the same rename, so I'll search for methodName: and context:. A test should show that a failing server call still returns the cached exams, and that the logged caller is "UpdatePage".